The test harness's plugin loader hard-codes the Low Gravity GUID and the ModMenu GUID as string literals. If the plugin ever changes either identifier, the harness silently desyncs. It could skip loading or register ModMenu under a stale key. It should follow the plugin's own definitions.

Today LoadPlugins returns early if Chainloader.PluginInfos already holds the literal "SelriTix.LowGravity". Otherwise it fakes PluginInfo entries for WeatherRegistry and for the literal "zenlebex.lethalcompany.modmenu", loads the LowGravity assembly through Chainloader, and runs WeatherManager.Setup. Both literals duplicate values the plugin owns. If the plugin's GUID drifts, the once-only guard stops working and the plugin could be loaded twice. If the ModMenu GUID drifts, the plugin's soft-dependency check probably stops seeing the fake entry, and its menu hooks go untested.

I'll read the values from the plugin itself: LowGravity.Plugin.Guid and LowGravity.MenuHooks.ModMenuGuid. Those constants probably need to be public or exposed first. WeatherRegistry's GUID stays a literal because it belongs to a different mod. The same cleanup applies to the demo's hard-coded 38f vanilla gravity, which should use LowGravity.Gravity.VanillaGravity. A test should check that a second call to LoadPlugins does nothing, and that the ModMenu-dependent path is active after loading.